When a line is deleted from a purchase receipt whose voucher type remembers buy/sell prices, the remembered price for that supplier and item is recalculated while the deleted line is still in the purchase history. The stored price therefore still reflects the removed line. The remembered price should be based only on the lines that remain. Separately, the pass that walks every grid line and looks up its item fails when a line has no item selected. Such lines should be skipped.

In the line-delete handler, the deletion is logged first. Next, if `NhoGiaMuaBanNhapXuat` is set for the voucher type, `AutoUpdateTheoLichSuMuaBan` runs for `_ChungTu.DoiTuongNghiepVu1ID` and the row's `VatTuHangHoa1ID`. Only after that is `DeleteSingleKhoanMucFromDB(row)` called. Since the recalculation works from purchase history, it probably still sees the line being deleted. I'll move the DB delete ahead of the recalculation and keep the log call first, because the comment says logging needs the row's values intact. After the delete, the row may no longer be readable, so I won't read `row["VatTuHangHoa1ID"]` there. I'll use a `vat` Guid taken from the row while it still holds its values, probably where the other values are read before logging, with `Guid.Empty` when the cell is not a Guid. The recalculation then runs only when `vat != Guid.Empty`. This keeps the old behaviour of skipping lines with no item.

In the loop over `gridViewKhoanMuc.DataRowCount`, `(Guid)row["VatTuHangHoa1ID"]` is cast directly. A line with no item holds DBNull there, so the cast throws. I'll extend the null check to require that the cell is a Guid, so lines without an item are skipped. Tests should cover two things. Deleting the only or latest line for a supplier and item must leave a remembered price that no longer reflects that line. Deleting a line with no item, or running the grid loop over such a line, must not throw.